The ActiveX wrapper for the VLC player control is harder to read than it needs to be. The playback methods store the control's return value in a temporary just to return it. The DBClick event carries a long hand-written add/remove pair with a compare-and-swap loop and comments explaining it, all for one double-click notification. I want this code trimmed to its plain form so maintainers can read it at a glance. Nothing callers see may change: the same methods, return values, the DBClick event, its subscribe and unsubscribe behaviour, and how it is raised.

Right now StartPlayBack and StopPlayBack each check that ocx is not null and throw InvalidActiveXStateException if it is. They then call the underlying control, put the int result in retVal and return it. The temporary does nothing, so returning the call's result directly behaves the same, and the null checks stay as they are. The DBClick event has an explicit backing field, DBClickEvent, and custom add and remove accessors. Each accessor loops: it combines or removes the handler on a snapshot and publishes it with Interlocked.CompareExchange only if the field still holds that snapshot.

That loop is what the C# compiler already emits for a field-like event in current language versions. Declaring DBClick as a plain field-like event keeps the same lock-free subscribe and unsubscribe semantics without about thirty lines of hand-written code. It also keeps the existing rules: removing a handler that was never added leaves the list unchanged, and removing the last handler leaves the field null. I considered a lock-based add/remove instead, but that would change the synchronization model for no gain. Keeping the custom accessors and only tidying them would leave the duplication in place.

The one dependency is RaiseOnDBClick, which reads DBClickEvent by name. Once the explicit field is gone, that name no longer exists. Inside the class, a field-like event can be read and invoked through its own name, so the method will use DBClick for both the null check and the call. Its logic stays otherwise unchanged, and the existing comment above it still describes it accurately. The sink class probably calls RaiseOnDBClick, and its signature does not change. I still need to search the project for any other use of DBClickEvent, since that field is private and any reference elsewhere in this class would stop compiling.

A test should subscribe two handlers to DBClick, call RaiseOnDBClick, and confirm both run with the sender and EventArgs passed through. It should then remove one handler and check that only the other runs. Removing the remaining handler should make a raise a no-op with no exception. Removing a handler that was never added should change nothing. For the playback methods, a test should confirm the exception is still thrown when ocx is null.